The group list code has misleading local names. The loop over partial-name search results calls each item `filteredSong` even though it holds a group, and `groupList` differs in style from nearby names. Readers are confused about what they are iterating. Names should match their contents, with no change in behaviour.

In `loadItems`, the code fetches every group through `groupDAO.findAll()` into `groupList` and then rebuilds `listData` from each group's GUID and name. In the filter branch, `groupDAO.findGroupsByPartialName(filter)` returns `PWListData` items. The loop variable over those items is called `filteredSong`, which looks copied from song-list code and suggests the wrong entity. I'm renaming it to `filteredGroup` and `groupList` to `groups`. The variables are purely local and each is used only inside its own method, so renaming them cannot change what gets added to `listData`.

This is part of a wider cleanup of misleading names. The same effort renames `pWMain` to `pwMain` in the group page, an `exportType` parameter that is really an import type, a `RichTextBox` called `parent`, and a vague `value2`. No test should see any difference. At most, a check that filtering still fills `listData` with matching IDs and display names confirms the rename compiled cleanly.